Oracle PL/SQL integer subtypes (BINARY_INTEGER, PLS_INTEGER, NATURAL) are mapped to a target type named by the opaque enum member OraTypeAlias._379. Nobody can tell what type that is. Many other converters are moving to readable, named type and literal kinds. This mapping should use the clearly named NUMBER alias so its meaning is obvious and stays tied to the intended type.

The replacer maps a few Oracle integer subtype names to a single target data type through the DataTypesMapping dictionary. Only the dictionary's keys decide whether the replacement applies. The returned type is built separately as Sql.SimpleDataType(Ora.TypeAliasKeyword(OraTypeAlias._379)), and each dictionary value uses the same expression. The member _379 is an unclear name that says nothing about the type, and it would quietly break if the enum were renumbered. The related converters are also moving to descriptive members, such as SqlTypeAlias.Smallint and the LiteralKind.Integer, Decimal and Number kinds. I will switch every use here to OraTypeAlias.Number, which names the intended NUMBER type.

I also considered folding the repeated expression into one shared value. I will keep the existing structure, though, so the mapping and the returned type keep the same shape and only the alias changes. All four uses have to change together, or the dictionary values and the returned type would disagree. I still need to confirm that OraTypeAlias.Number exists and renders as NUMBER. A test should pin down that a variable declared as PLS_INTEGER, BINARY_INTEGER or NATURAL, written in any letter case, comes out as NUMBER.